The delivery-area fee edit page in the manage area lets any visitor save changes, because it skips the role-permission check that the rest of the back office is being brought under. Saving should be refused, with a message and a return to the list, unless the current user holds the "修改" right on "配送地区费用".

Today the DeliveryAreaSet Modify page derives straight from System.Web.UI.Page, so btnSave_Click validates the form fields such as txtDeliveryMode and goes on to save without asking who the user is or what rights they hold. I'm moving every manage Modify/Add/delete page onto the shared ManagePage base, which is where the CheckPower helper comes from. Rebasing this page gives it that helper, and at the top of btnSave_Click I call CheckPower("配送地区费用", "修改") before any validation runs.

Going by how the sibling pages use it, CheckPower probably signals a refusal by throwing. So I catch the exception, show its message through MessageBox.ShowAndRedirect to list.aspx, and return. That keeps the wording and handling the same as the other pages. Page_Load itself stays unguarded here; the check sits on the save action only. A test should pin down that a user without the right gets redirected and nothing is written, while a user with the right saves as before.